Job 45, the GM shop, is checked today only by a data-level test in the shops test class. That test feeds shop rows through the exchange port and reaches into the pet port's private list by reflection. What is missing is a check that the GM shop screen itself comes up: its controller, the list of goods and each goods cell, the way the other job screens are loaded and checked. Job 45 should be covered as a screen with the other panel jobs, and the shops test class should no longer hold a job 45 test.

Right now GmShopKeepsGoodsOfTheRolesCareerAndTheirSurplus seeds two base_dress rows for careers 2 and 3. It sets PetPort's private listBase by reflection to one career-2 role, then feeds base_shop_gm and user_shop_gm through Before. It asserts that ListBaseShopGM keeps ids 1 and 2, so the other-career dress and the unknown dress drop out. It asserts that OnValueChanged hands over listUserShopGM with the single gmid 2 entry, checks IsItemHave for ids 2 and 1, and checks that a new goods list replaces the old one. This pins the port's filtering, but nothing builds the screen the player actually opens, and the reflection into listBase ties the test to a private field name.

The panel table groups rows by job, each block being one job, so job 45 belongs there as a new block for ShopGM. I give it GMShopController, with shopCellList as a GMShopCellListController part and its prefabCell as GMShopCell. Keeping the data test here as well would split job 45 across two places. Before I drop it, though, I want to check whether the career and surplus filtering is asserted anywhere else. The panel row only proves the screen builds, and that behaviour should not lose coverage silently.

The field filler needs one more case. It fills empty or missing Sprite[] fields with Blanks blank sprites and turns every other missing array into an empty one. The GM shop screen probably holds a Font array that it indexes, and an empty array would make it fail on load. So Font[] gets the same treatment as Sprite[]: Blanks fonts named after the field, filled only when the array is null or empty, and kept out of the empty-array branch so it is not overwritten. The header comment should then mention Font arrays next to Sprite arrays.

The test should pin down that the ShopGM view loads with its part and cell prefab in place, and that a Font[] field ends up non-empty. The job 46 gold pointing test and the rest of this class stay as they are.